Some local variable names in the flora collector code say nothing about what they hold. The spawn offset is called `spawnPos`. The number of whole units earned from the timer is `p`. The countdown's minute and second parts are `left` and `right`. Anyone reading or maintaining the code has to work out their meaning each time. Rename them to describe their contents, with no change in behavior.

The code has three spots where a local's name hides its purpose. In the product-spawning loop, `spawnPos` is not a position. It is a random offset from `insideUnitCircle * 0.5f` that gets added to `m_spawnPoint.position` along with a vertical step of `0.25f * i`. In the timer update, `p` is the count of whole units from `timer / m_secPerUnit`, passed to `IncreaseLevel` before `timer` resets to 0. In the countdown formatter, `left` and `right` are really minutes and seconds, computed from `(int)timeLeft` with `/ 60` and `% 60`. They only look like left and right because of where they sit in the `[ mm:ss ]` string.

I'm renaming them to `offset`, `units`, `minutes` and `seconds`. Every expression, constant and format stays exactly as it is. The existing comments on the reset-to-zero rule and the truncation (725.9 s shows as 12:05) still hold. Each of these is a local, so nothing outside its method changes. A test would just confirm the current behavior: the formatted string for 725.9 stays "[ 12:05 ]", and the level gained for a given timer value is unchanged.